Several gameplay scripts give Vector3 values misleading names. The crate's drop point is stored as a "transform", and a local in the crate's movement step is called `transform`, which hides the component's own property. Similar parameters appear elsewhere, such as the gem-drop position and the FX prefab argument. Rename these so each name says what the value is, with no change in behaviour.

In Crate, the field mStartTransform holds a plain Vector3. Generate sets it from dropPosition. Drop uses it to place the crate, and the end of the collect coroutine uses it again to reset localPosition, so a reused crate does not start at ground level. CalculateNextTransform declares a local Vector3 named `transform`. That local hides MonoBehaviour's transform inside the method, which invites a mistake the first time someone wants the real component there. I'm renaming the field to mDropPosition to match the parameter it comes from, and the local to step, since it is a per-frame downward displacement.

This is a pure rename. Every read and write of the field keeps the same assignment and use. The step math stays the same: normalize (0,1,0), scale by -(Speed * deltaTime). Because mStartTransform is private, no other file should reference it. The same cleanup applies to Player.AddGem's Vector3 parameter and FxManager.Genrate's fX argument. Any callers using named arguments still need a check. No behaviour changes, so the existing drop, collect and reuse flow is what to confirm still works.